The document series dialog in the series editor cannot get all the services it depends on, so it cannot reliably open or paste observations from the clipboard. It should open from the analytics activity and read pasted numbers in the user's culture. Text cells should become missing values.

Today the composite bootstrapping registers several shared services: the analysis result cache, the default chart permissions, the curated regions source and the curated attribute value provider. Nothing maps the series editor's IInHouseAttributeValueProvider, which the dialog's dependency chain probably needs. I will register SortedAttributeValueProvider for it with RegisterTypeIfMissing and a ContainerControlledLifetimeManager, matching the curated provider beside it. That way a hosting program that supplies its own provider keeps it, and everyone else shares one instance. I qualify the types with Modules.SeriesEditor rather than adding a using, to keep the change local.

This is only part of the wiring. The analytics activity module must also register the clipboard data provider, the clipboard-to-observation transformer and the embedded series parser on its parent container, because the dialog is resolved from a child of that container. ClipboardTransformationResult needs to expose the Rows that callers read. The transformer trims each cell and parses it in the given culture, allowing thousands separators. A row with only blank or whitespace cells is dropped. A test should pin these rules down with de-DE input: "1.234,5" reads as 1234.5, "n/a" becomes NaN, a row of blanks disappears, and "-2,25" reads as -2.25.